The attachment list pages in FacilityManager.Pages are hard to read because of their local variable names. Each constructor (work order, inspection detail, PM detail, equipment) loads attachments into a variable called `as2`. The equipment one also uses `as2Templ` and `Templatts`. These names say nothing about what the variables hold, and `Templatts` breaks the usual local naming style. I want descriptive, consistently cased names. The pages must show the same attachments in the same order as they do now. This is part of a wider naming cleanup across the DAL and pages.

Every constructor on this page follows the same pattern. It calls `DAL.GetAttachments` with a pointer type and an ID and stores the result in `as2`. It then filters that down to entries where `DataFormat.GetAttachmentTypeFromFilename` returns `AttachmentTypeEnum.File`, keeps them in `atts`, and builds `MyCollection` from the result. Only the work order constructor calls `.ToList()` right after `GetAttachments`. The others keep the raw `IEnumerable`. The equipment constructor also fetches template attachments with `PointerTypeEnum.Equipment` and `eq.EquipmentTemplateId`. It filters those the same way into `Templatts`, appends the equipment's own `atts` to it, and wraps that list in the collection, so template files come first.

Nothing here is broken at runtime. The problem is readability. `as2` hints at a second attempt at something and hides that it holds the unfiltered set. `as2Templ` and `Templatts` are hard to parse, and `Templatts` starts with a capital letter like a property, so at a glance it looks like a member. I will rename `as2` to `allAttachments` in all four constructors so the same concept has the same name everywhere. `as2Templ` becomes `allTemplateAttachments`, and `Templatts` becomes `tmplAtts`, which pairs visibly with `atts`. I am keeping `atts`, `MyCollection` and `lv` as they are. `MyCollection` and `lv` are probably used outside these constructors, and renaming them would go beyond a local cleanup.

I could also merge the four near-identical fetch-and-filter blocks into a shared helper. I am choosing not to do that now. The constructors differ in small ways: the work order one materialises with `.ToList()`, the detail constructors take template attachments unfiltered according to their comments, and the equipment one filters its templates and puts them first. A helper would have to carry those differences as parameters, which mixes a behaviour-sensitive refactor into a pure rename. Keeping this to renames makes it easy to review and means the ordering and filtering cannot shift.

The edge cases to watch are about not changing meaning. The work order path must keep its `.ToList()`, and the other paths must stay lazy where they were. The equipment path must still call `AddRange` on the template list, not the other way round, so templates stay on top. The filter predicate must stay word for word the same. The inspection and PM detail constructors have template handling below the part I am editing. I still need to check whether any of it refers to `as2` by name, because a leftover reference would fail to compile rather than silently misbehave.

This fits with the same kind of renames happening elsewhere, such as `pm` to `insp` in the inspection DAL and `testService` to `listService` in the work order DAL. Nothing outside this page should depend on these locals, because they are method-scoped. A search for `as2` and `Templatts` across the project should still confirm that nothing like reflection or string-based binding refers to them.

No behaviour changes, so a test should fix the current output. For equipment with both template and own file attachments, `MyCollection` should list the template files first, then the equipment's files, with non-file types left out. For a work order, the collection should hold exactly the file-type attachments returned for that pointer type and ID. Running those assertions before and after the rename confirms the cleanup did not change anything.